Report tests today check only selected reports one at a time, so a report whose query breaks against the store database goes unnoticed until someone opens it. I want every report reachable from the reports dropdown to be shown to load data without failing. A few keyed reports used elsewhere should be covered too.

The existing tests create single reports through _db.Report.Broker.Create with a fixed key such as "SUP_LIST", then check what that one report prints. Nothing walks the whole catalogue. So a schema change or a mistyped query in any other report passes the suite. The broker already exposes List(), and its entries carry an EntryType and a Key. That lets me drive a single test from the menu data, so I don't need a hand-maintained key list that would drift. I filter to MenuTreeItemType.EntryDropDown and skip "CUSTOM". That entry is probably user-defined and has no fixed query, though I should confirm it. I also append "BatchInfo" and "CONFIG_PHY_INV", since they are created by key but are probably not dropdown entries.

For each key the test creates the report, calls GetData(), and asserts that Data is not null. That proves the query runs against the store database. It does not check the content, because the specific tests keep doing that. One weakness is that a failure stops the loop at the first bad key, so I would have to read the exception to see which report failed.